The 2007 federal forms crash while their vertical grid paints whenever a record's Year cell is still empty. Empty-year records should render normally, with no tint. Only records whose Year is 2007 should get the faint green highlight, and this should hold across every form in this set.

HandleVgridForm_CustomDrawRowValueCell unboxes the Year cell with an (int) cast before comparing it to 2007. If the cell holds DBNull, which is what a new record has before Year is filled in, the unbox throws InvalidCastException inside the paint handler and the grid fails to draw. The existing comment even warns that every record must carry a boxed int, which the data does not guarantee.

I want an empty Year to count as "not 2007" rather than as an error. Using "as int?" gives null for DBNull and for any non-Int32 value, and a lifted comparison of null with 2007 is false, so no tint is applied. Guarding with Convert.ToInt32 would instead still throw on DBNull and coerce other numeric types, which hides type mismatches in the data. I'm fine with a non-int Year going untinted. The same handler is copied across many Yr2007 forms, so each copy needs the same change and an updated comment, while any note about RecordIndex matching DataTable row order stays as it is. A test should show that a DBNull Year paints with no exception and no tint, and that 2007 still gets the green.